The guild money tree window shows the remaining shakes and the gold won, but nothing lets the player actually shake the tree, so the daily gold can't be collected. Pressing the tree's button should ask the server to shake it.

Right now GuildMoneyTreeWnd only holds the two labels, m_RemainTimes and m_Money, and handles the server's M2C_PlayMoneyTree reply in PlayAnimWishoutGyro, which shows the gold given. Nothing sends the request, so that reply never arrives from this window. The other guild windows are getting their buttons wired the same way, so I'm following their pattern. I add a button field and, in Start, hook its UIEventListener onClick to post a C2M_PlayMoneyTree through NetworkTask.PostPacket. This also means adding the UnityEngine and NetworkTasks usings.

The request carries no fields, so there is no selection state to track. I'm not blocking clicks locally when the remaining count hits zero. The server probably enforces the daily limit, but that needs a look. The prefab has to have the new button assigned, or Start will fail. A test should check that a click posts exactly one C2M_PlayMoneyTree.